Several spots that deal with an entity's parent menu cast it explicitly to the menu-items interface or the disposed-state interface before use. These casts make the code harder to read and hide whether the parent menu really provides those members. The same style of cast appears in other GenericUI logic classes. I want this code cleaned up so it reads directly, with behaviour unchanged: subscription, unsubscription, the disposed-parent guard, and the menu-contains-entity check should all work as before.

The entity code reaches the parent menu's MenuItems, MenuItemsChanged and IsDisposed through explicit casts to IEddMenuItemsProperty and IDisposedProperty. This happens in the contains-entity check, when subscribing to MenuItemsChanged during setup, and in the teardown guard that skips unsubscribing from a parent menu that is already disposed (ADS-273). ParentMenu's declared type probably already exposes these members, so the casts add nothing. They also defer to runtime a mismatch that the compiler could report. I will drop the casts and access the members on ParentMenu directly. I will not add local variables or use as-casts with null checks, because they would add noise and hide the typing. I am doing the same cleanup in the component and toolbar classes, where DtmBridge and the root menu item are cast needlessly.

For teardown, I keep the `ParentMenu is IDisposedProperty` test as it stands, so the guard's logic does not change. If the declared type already includes IDisposedProperty, that test only rules out null, which is harmless. Any other code that assigns ParentMenu should still be checked to confirm it stores objects of the declared type. Tests should cover three things. First, an entity subscribes to its parent menu's MenuItemsChanged and responds to it. Second, disposing the entity after the parent menu is disposed does not try to unsubscribe. Third, disposing it while the parent is alive does unsubscribe. The contains-entity check with a null Entity should still return early.